Several calculator routines give wrong results. A series that needs (n+k)! in each term seems to start its factorial at 1, not n!. A repeated P0 search can carry a stale value of iii from an earlier run. The normal-curve area is off wherever the curve is falling. Each should compute correctly every time it runs.

The series routine sets nkfactoral = 1 before its loop, but each term needs (n+k)!. With that start, every term is wrong by a factor of (n-1)!, except when n is 1 or 2. I will multiply nkfactoral by 1 through n-1 first. Then, as the new comment says, the first pass gives n! and pass k gives (n+k)!. For n of 1 or less the loop does not run, so the start stays at 1. In the compounding search, iii is not reset next to v before the loop. It is probably the pass counter behind the 20000-pass "overflow" limit, so a later run can start partway through that limit or stop early. I will set it to 0 there, but I still need to check how iii is used inside the loop.

The area sum adds pp*Xwidth plus Abs(pp2 - pp)*Xwidth/2. That matches the trapezoid only when the curve rises. Where it falls, it overcounts by the whole drop times Xwidth. The plain trapezoid, (pp + pp2)*Xwidth/2, is right in both directions. Tests should pin down the series result for n above 1, the area of a symmetric interval equalling its mirror image, and the same P0 result on two runs in a row.